In the failure branch of the project output flow, the error dialog reads its caption text into a local variable named `message`, even though it is passed as the caption argument. This misleads readers. Rename it so the variable matches its role. Behaviour must not change.

When `projectInfo.Result` is `OutputResult.Failed`, the code loads the string `OUTPUT_PROJECT_DIALOG_OUTPUT_ERROR_MESSAGE_CAPTION` into a local called `message`. It then calls `App.ShowMessageBox` with `projectInfo.ErrorDescription` first and that local second. So the actual message body is the error description, and the loaded string is the caption. Both the resource key and the argument position say so. Calling it `message` invites someone to swap the arguments or believe the body is the resource text.

I'm renaming the local to `caption` so the name matches the resource key and the parameter slot. That is all. The resource key, argument order, `MessageBoxButton.OK` and `MessageBoxImage.Error` stay as they are. Nothing else in this branch uses the variable, so no other references need updating. Since it's a pure rename, there is no new behaviour to test. Any existing check that the failure dialog shows the error description with the localized caption should still pass unchanged.